The tests that check the program hands a web address or the help file to the system only prove that something was attempted, by catching the error Mono throws. They cannot tell which path was handed on. The tests should show the exact path the program passes when it opens a link or help.

Today the help and hyperlink tests lean on Mono having no handler for documents or web addresses. They count a Win32Exception from Process.Start as proof that the program asked the system to open something. That is weak: any target would throw, so a wrong path passes too. Mono's Process.Start runs whatever it finds at the target it is given. So if I put an executable script at that exact path, the script starts, and it can record its own $0. I'm adding a shared helper to PM that writes such a script, makes it executable with chmod, and returns the name of a file under Root where the path gets recorded. The script writes to a .part file first and then moves it into place, so a test polling with PumpUntil never reads a half-written file.

Each caller has to arrange the target itself. For help, the real file beside the exe is moved aside and restored in a Finally. For links, the script sits at an "http:/www.example.com" path under Root, and the working folder is switched to Root while the clicks run. Since any other target handed on would find no program and throw, the test passes only if the UNC link is not followed. The assertion should then pin down the exact noted path.